Several test classes repeat the same steps to get into a started level: load the level scene, run one frame, then send LetsStartGame with the level number. Any change to how a level starts means editing every copy. The test suites need one shared way to start level N so those setups cannot drift apart.

Today FlowTests and HudTests each carry a private static Level(int) that loads "level", calls Host.Frame(), sends "send controller LetsStartGame N" and returns the controller's ingame_buttons. WaveTests inlines the same three steps in LevelTwoKeepsSpawning and ABreachEndsTheLevel. It is four copies of one sequence. I'm moving it into the shared Play helper next to Scene and Script, as a public Level returning ingame_buttons. Then every suite calls Play.Level(n), and the private copies in FlowTests and HudTests go away.

The WaveTests call sites ignore the return value, which is fine. The order has to stay exactly scene, one frame, then the send command, because the controller probably needs its first frame before LetsStartGame works. No new test is needed. The existing wave, flow and HUD tests should pass unchanged, since each one now drives the same helper.